The avatar view panel's experience-bar calculation casts the current experience to float even though dividing by a float-cast max already gives float division. Several UI files repeat this clutter. Please clean up these redundant casts so the code reads clearly, with no change in behaviour.

In UIPnlViewAvatar the experience bar value is Mathf.Clamp of avatar.LevelAttrib.Experience divided by AvatarStats.GetAvatarMaxExp(avatar), clamped to 0–1. Both operands are cast to float. Once the divisor is a float, C# promotes the numerator anyway, so the cast on Experience adds nothing. I drop that cast and keep the one on the divisor. That cast is what stops the division from being integer division. If I removed it as well and both values are integers, the ratio would truncate to 0 for any partial level. I'm assuming Experience is a numeric type that converts implicitly to float, which the promotion needs.

The same pattern shows up in UIPnlAvatar, the rage achievement and month-card progress bars, a redundant int cast around Mathf.FloorToInt, a redundant UIListItem cast, and float casts in a Vector3 constructor. I fix those in the same pass. A test should pin that the bar value matches the old result for partial, full and over-max experience, and still clamps at 1.